Several test classes each carry their own private helper that polls a condition until it holds or a timeout runs out. The copies differ in name, clock source and whether the timeout has a default, so they can drift apart and behave slightly differently. The tests should share one polling helper with a single, documented behaviour, and each class should stop defining its own.

In the analog tests, waitUntil compares DateTime.UtcNow against an end time, sleeps 10 ms a round, defaults to 3000 ms and finishes by returning done() once more. The display tests have an Until that does the same against a Stopwatch. The extension tests have an Until with no default timeout that returns false as soon as the deadline passes, without checking the condition a final time. So three copies answer "did it happen in time" in slightly different ways. I am putting one static Wait.Until in the Tests namespace, in the file that already holds the assembly-level CollectionBehavior attribute, so every test class can reach it without a using. It follows the analog version: a 3000 ms default, a 10 ms sleep, and a final done() check. That keeps the existing analog and display calls unchanged in meaning. The extension calls always pass ms explicitly, so the default does not affect them.

The one real change in behaviour is in the extension tests. A condition that becomes true right at the deadline now counts as true. The checks that expect false use windows of 300 and 500 ms, where nothing should run at all, so the final check only matters in a race that would already be a failure. Every call site has to switch to Wait.Until. After that I should probably check whether the Stopwatch import in the display tests is still used. It is, by a timing test there. No new test is needed, because the existing suites exercise the helper.